Importing load records crashes when two floor options normalize to the same floor key, because building the lookup throws on the duplicate. Records whose floor name cannot be matched also continue into the import. Duplicate keys should be tolerated, and unmatched-floor records should be left out.

Right now floorMap is built with ToDictionary keyed on FloorKey(f.FloorName). If two entries in FloorOptions produce the same key, perhaps because of case or whitespace differences that FloorKey folds away, the call throws and the whole import aborts. I'll group by the key and keep the first option per group. That way the lookup still resolves to a real floor, and the result stays deterministic in FloorOptions order.

The second issue sits inside the loop. ResolveFloor takes missingFloors and ref skipped, so it probably records the miss and counts the skip, but the loop carries on anyway. I'll continue whenever the floor comes back null and the record's FloorName is non-empty. Records with no floor name still go through, since a null floor is legitimate for them. Tests should cover duplicate-key floor options without an exception, and a named but unknown floor leading to no import.